Several service methods declare locals that are never used: empty DataSets, leftover "select distinct sm.* / sd.*" query strings joining the master and detail tables, and stray strings such as `r_id` and `FileRead`. They clutter the transaction code, trigger compiler warnings, and hint at reloads that never happen. The goal is to drop this dead code without changing any behavior.

In this method the code builds a `dataSet` and two strings, `query1` and `query2`. Both strings join the sanitized `master` and `detail` tables on key_pk = key_fk and end in a dangling `where sd.key_fk=`. I need to confirm across the whole method that none of these three is read, filled, or has a key appended before I delete them. They were probably meant to reload the saved rows after the insert, but nothing seems to run them. The `master` and `detail` values themselves stay, because other code still builds on them. I delete the declarations outright rather than completing the reload queries, since no caller appears to need that result.

The same leftovers turn up in the purchase-return service (`ds`, `sl_main`, `sl_chld`), the inventory issue service (`ds`, `command`, `command2`, `invoice_no`) and the inspection code (`FileRead`, `r_id`, one `ds`). Wherever a `ds` is still used, as in the CB method, I keep it. A test is simply that everything builds with fewer warnings and that saves produce the same rows in master, detail, stock and ledger as before.